The tree control has three small faults. A custom command registered without a request handler crashes when invoked by name or shortcut, such as Escape, instead of running. The paste menu label takes the type prefix from the wrong item. Loading items after loading XML gives the wrong nodes. All three should behave correctly.

In the shortcut and name path, once a command is found, the code calls `cmd.RequestEvent(cmd, item)` unconditionally and casts the result. A command that has only a `CommandEvent`, which is a normal registration, throws there. I'll treat a null `RequestEvent` as "no veto" and let the command proceed. Only a present handler that returns null should block it. The Escape test should register its command without `RequestEvent` and still see the selected node as the menu's tag. In the paste menu, `objName` tests `item.ObjectTypeName.Length` but formats `cutItem.ObjectTypeName`. When only the target has a type name, or only the cut item has one, the label comes out wrong. The check should read from `cutItem`.

In the XML load routine, `ResetItems()` runs while `_xmlActive` is still true, and the flag is cleared only afterwards. The reset probably depends on that flag, so some XML-mode state survives. A later `LoadItems` then builds the wrong tree. Clearing the flag before the reset is the smallest fix. A test should call `LoadXml("<a/>")` and then `LoadItems`, and check that the first node's children are exactly "Pricing" and "limit *".